The content-types builder in the Excel export names its override parts through tuple positions (`p.Item1`, `p.Item2`). That makes it hard to tell which value is the part path and which is the content-type suffix. The loop should read clearly in terms of the part and its type. The generated `[Content_Types].xml` must stay exactly as it is now.

Today the export builds the `Types` element with two defaults, one for `rels` and one for `xml`. It then loops over an array of string pairs for the workbook, two worksheets and styles. For each pair it adds an `Override` whose `PartName` is "/xl/" plus the first item and whose `ContentType` is the spreadsheetml prefix plus the second item plus "+xml". After that come the drawing override and one chart override per month. Only the loop's element access needs work. `Item1` and `Item2` hide the meaning, and a swap of the two would quietly produce a wrong package.

I'll deconstruct the tuple in the `foreach` header into `part` and `type` and use those names in the body. I could declare the array with named tuple elements instead, and the client registration code is getting that treatment. Here the pairs are only used inline in one statement, so deconstruction is shorter and reads just as well. The array contents, the order and the string concatenation stay untouched. The output should be byte-identical. A test that exports a workbook and compares the override entries for `/xl/workbook.xml`, the sheets and styles against their expected content types would pin that down.